The test helper that spawns a greydwarf a set distance from the player has only one way to place it, and some scenarios need more control over the spawn. The existing Fireball/On Hit and leech scenarios should keep their current foe placement so their checks stay valid.

Today `GbFoe(p, distance)` spawns the foe that the scenarios hit. The On Hit beside Fireball step spawns it at 8f. The leech scenario spawns it at 4f for the club phase, then kills it and spawns another at 8f before the staff part, where `SpAim` turns the player toward it. The helper is being given a third argument, probably an extra placement value such as an offset or height, for scenarios in other files. Every existing call site must then pass it explicitly.

I'm passing 0f at each of these calls rather than relying on a default, so the intent stays visible at the call. I expect zero to reproduce the current placement, but I still need to check that in the helper's body. Other callers of `GbFoe` need the same update. A test should pin down that the foe still stands in front at the given distance, so the "a greydwarf stands in front" check and the Fireball step behave as before.